The map page cannot be opened the way the rest of the app asks for it. Callers create it with options: start a measurement from the dashboard, show the field-scouting overlay, show the storm drain floater, reuse a map that is already loaded, or build the page only to preload the map. The page has no constructor that accepts these. Several files also import namespaces that are unused or do not resolve, which blocks the build. The page should open in each of these modes. A preload must not start the periodic location tracking.

The page class declares its fields, such as defaultZone, and then goes straight into the map design helpers. Nothing sets up the page: InitializeComponent is never called, no view model is bound, and no timers start. Its code uses webmapViewModel, AddBottomBar, Time, _dispatcherTimer, OnLocationTrackingTick, RefreshRestrictedAreaInfo and DashboardToMeasure, so I need to check that each of those exists with a signature that fits. The top of the file also imports FieldSeeker.Controls.Details, the Netsync helpers, the RestRequest and ServerNotification models, the service namespaces and a CommunityToolkit converter namespace. Nothing here appears to use them, and they probably do not all resolve in this project.

The callers pass arguments in one form, so I will add one constructor with optional parameters in that order: measurementType, isFieldScouting, isMainMapInitialized, isStormDrain, isPreload and isReserved. I prefer this to several overloads because every combination then shares a single setup path. isFieldScouting and isStormDrain set AppSetting.IsfieldSoutingVisible and AppSetting.IsStormDrainVisible to true. isMainMapInitialized goes to WebmapViewModel with WebMapView, mainScreenGrid and filterFrame. isReserved is accepted but not read. The doc comment states that no caller sets it.

The location-tracking timer starts only when AppSetting.TimeInterval is greater than zero and the page is not a preload. A page built just to load the map should not log a track. The restricted-area refresh uses Dispatcher.StartTimer whenever AppSetting.RestrictedInterval is greater than zero, and it does so even on a preload. I should confirm that is acceptable. The measurement starts only when measurementType is not null. The whole body runs in a try/catch that reports to Crashes.TrackError, matching the style used elsewhere. One edge case: the two visibility flags are only ever set to true here, never back to false, so whether the overlays stay on depends on code elsewhere.

The build has to pass across the project. Other files therefore drop imports that are unused or do not resolve, including Android-specific ones in shared code. SiteVisitTreatment loses its button handlers. A view model call is renamed to UpdateDateAndTimeInAttributesForPtaDraw. A partial Common class gains helpers such as GetCurrentDateTime, SortImageDictionary, EditFeature and AddInventoryProduct. Any call sites that still depend on removed code need another look.

A test should check four things. A preload with a positive TimeInterval creates no tracking timer, while a normal construction does. A non-null measurementType triggers DashboardToMeasure. The scouting and storm drain flags reach AppSetting. An exception during setup is reported rather than thrown.